In ConversationManager, the local variable holding the resolved dynamic dialogue is misspelled "dynamicDialgoue". The typo makes the conversation-start code harder to read and search. It should be spelled correctly, and the behaviour should stay exactly the same.

When a conversation starts, the handler looks up the dialogue by id through dialogueManager.GetDialogueById. It then calls GetValidDynamicDialogue and stores the result in a local named dynamicDialgoue. That local is used in three places: the null check, the GetPhrase call that fills textControl.text, and the assignment to ActiveDynamicDialogue. The misspelling is only cosmetic, but it means anyone searching for "dynamicDialogue" misses this code. It also stands out next to the correctly spelled ActiveDynamicDialogue property.

The variable is a method-scoped local, so renaming it touches only those uses in this method. No other file or serialized field depends on the name. I'm keeping the rename separate from any behaviour change. The existing comment says an unknown id gives null and the next line throws, and fixing that is a different concern, so it stays as it is. No new test is needed. Existing conversation-start tests, if the project has any, should pass unchanged, and a compile confirms all references were updated.